A few names in the charting code say the wrong thing. The "Graphics" entry on the main form is called `m_oGraphicContextMenu`, but it is a top-level menu item and not a context menu. The chart host is called `GraphicsPictureBox`, but it is a `Panel`. The form field on `Program` is still `m_oForm1`, and the candle colours use an `m_c` prefix. I want these renamed to match what they are, with behaviour unchanged.

This is a pure rename. `MainForm` declares `m_oGraphicContextMenu` as a `MenuItem`. The designer adds it under `menuItem1` next to the other main-menu entries, and `CGraphic` adds Zoom In, Zoom Out, Add Indicator and Properties beneath it. So it is a menu item, and I'm calling it `m_oGraphicMenuItem`. `GraphicsPictureBox` is created as `System.Windows.Forms.Panel` and becomes `GraphicsPanel`. Its Hide, Show, Refresh and mouse-handler wiring all follow the rename, and the `CGraphic` constructor still reads the same Left/Top/Width/Height. `Program.m_oForm1` becomes `m_oMainForm`, and `m_cColorUp`/`m_cColorDown` become `m_oColorUp`/`m_oColorDown` to match the `m_o` prefix used elsewhere. I'm keeping the old names out rather than leaving aliases, so every reference has to move or the build breaks.

In the test fixture, the places that need updating are `Dispose`, `NewGraphic`, which assigns `Program.m_oMainForm` and hands it to the `CGraphic` constructor, and `EveryIndicatorOfTheAddMenuComputesValues`. That last test finds the Add Indicator item by localized text under the graphic menu item and clicks every indicator. It is the main check that the menu is still built under the renamed field, so it must keep passing unchanged apart from the name. Any other users of `Program.m_oForm1` or the colour fields, such as the properties form apply path, probably still need a look.